The test peers always send each frame to the connector in a single write, so nothing checks what happens when TCP delivers a frame in pieces. The tests should be able to send a frame in two parts and confirm the receiver still reads it as one message.

Today the peer's send method builds a frame with TapiSocket.GetBytes2 and writes it to the client stream in one call, under the lock on _received. Locally that almost always arrives as a single read, so a receiver that assumes one read equals one frame would pass every test. I want a public SplitAt field on the peer. When it is positive, the first SplitAt bytes go out, the peer sleeps 200 ms, and the rest follows. That pause makes the two parts reach the receiver as separate reads.

I'll put the writing in an internal static WriteInParts(stream, frame, splitAt) so the jobs-side test client can reuse it with its own SplitAt. A zero or negative split writes the whole frame at once, which keeps the default behaviour. The tests should set SplitAt to 10 and still get Outcallsuccess or incalltestack back, depending on the test.